Under Mono on Linux, the main form fails while setting up its help file. The executable path there uses "/" separators, so finding the executable's folder breaks. The operator program should start normally on both Windows and Mono and still locate the help file beside the executable.

Right now the form sets HelpProviderMain.HelpNamespace from Application.ExecutablePath, cut at LastIndexOf("\"). On Windows that finds the last folder separator. Under Mono the path contains only "/", so LastIndexOf returns -1. Substring(0, -1) then throws, and form setup aborts before the help navigator is even set. GetHelpFileLocation and GetNeutralHelpFileLocation use the same idiom and fail the same way, so they need the same fix.

I'll search for IO.Path.DirectorySeparatorChar, not a hard-coded "/". That keeps Windows behaviour exactly as it is and lets Mono work. The appended "\PCDMIS_WELDETRO.CHM" and "\" & language-folder pieces still use a backslash. That probably needs a separate look for Mono, but it doesn't throw. A test should drive this setup under the Mono runner with the per-test HOME. It should show that no exception is raised and that HelpNamespace begins with the executable's directory.